Peer-to-peer UDP chat misbehaves in several ways. Two UDP endpoints started on the same machine can end up on the same local port, so the port scan does not keep them apart and chatting between two clients on one host is unreliable. A message whose compressed size is an exact multiple of the chunk size sends an empty final chunk, so the reassembled text comes out wrong, and a resend has the same fault. Replies that carry a peer's UDP address are ignored. The chat list is updated from several threads without any coordination.

When the UDP endpoint starts, it walks a range of ports and takes the first one where `new UdpClient(this.Port)` does not throw. Depending on platform and socket options, that constructor can succeed on a port another socket on the host already holds, so two endpoints on one machine may both claim it. I want a bind that fails when the port is taken, so the loop moves on to the next one. I'll create the client unbound, set `ExclusiveAddressUse` to true, and bind explicitly to `IPAddress.Any` on the candidate port. That keeps the scan as it is and only makes "taken" mean taken.

When sending, the message buffer is split into `flag` chunks of `maxsize`, and the last chunk is cut with length `yushu`, the remainder. If the buffer length divides evenly, `yushu` is 0, so the final frame, the one flagged as the end, has no payload, and the receiver loses the tail. The fix is to use `maxsize` when `yushu` is 0. The same slicing is in the resend path that rebuilds chunks from the requested indices, so both places need it. A test should send a payload that compresses to an exact multiple of the chunk size and check that every chunk arrives full, that the last one is marked as the end, and that the joined bytes decompress to the original text.

The receive handler checks `UDPmessageList.ContainsKey` and then inserts. Callbacks can probably run at the same time, so I'll lock the list around that check-and-add. I also need to handle the reply that carries a UDP address. It splits the message on '|' into SendBy and SendTo, takes the address and port from the remote endpoint, and raises the address-answer notification. Which event or handler that notification uses needs a check across the rest of the project.